In the bitmap viewer, scan lines delivered on the UI thread are silently dropped, so the image never gets drawn in that case. Loading also crashes when no bitmap can be built from the intensity data. Both cases should work: lines appear, and loading continues without a crash.

Right now the scan-line handler only acts when InvokeRequired is true: it marshals to the UI thread through _setScanLineDelegate. When the call already comes from the UI thread, nothing happens, so the line is lost. The fix is to call SetScanLineInUI directly in that case. The try/catch around it stays as it is. Writing an else branch seems clearer than calling Invoke unconditionally, though calling Invoke from the UI thread would also just run the delegate synchronously.

In the load path, BitmapFromIntensity can return null. The null check only guards MainView.SetBackground, and then bmp.Width is read for InitBirdsEyeBitmap, which throws. BirdsEyeView.SetBackground(bmp) also gets a null bitmap. I'll move the bird's-eye init inside the guarded block and guard SetBackground as well. InitTools, UpdateBitmap and the event wiring still run in either case. Whether UpdateBitmap copes with an uninitialized bird's-eye view still needs a look.

Tests should cover two things. A scan line pushed from the UI thread must reach SetScanLineInUI. Loading with a null bitmap must not throw.